The page that picks the selection page by acquisition type names each type through a hard-coded GALRALIX namespace path. The new wizard pages name the types plainly. This page should resolve them the same way, so it keeps building wherever the enum is declared, with its page choices unchanged.

Right now the switch on Common.AcquisitionManager.AcquisitionType spells every case as GALRALIX.AcquisitionTypes.Acquisition, QuickAcquisition, ContinueAcquire or ParseData. That ties the page to the enum sitting directly in GALRALIX. The new AcquisitionManager and FinishPage both write AcquisitionTypes unqualified. Because this file is in GALRALIX.WizardAcquisition, the short name resolves whether the enum lives in GALRALIX or in the wizard namespace. The qualified form only works in the first case, so if the enum is probably moving, it breaks. I could add a using alias, but dropping the prefix is simpler and matches the other pages.

The mapping itself stays as it is. Acquisition and QuickAcquisition go to 32792. ContinueAcquire goes to 32784 when FullAcquisition is set, otherwise to 32788. ParseData goes to 32786. An unlisted type leaves 0. I still need to check that no other AcquisitionTypes is visible to this file and makes the short name ambiguous. A test should assert the selected page for each type and for both FullAcquisition values.